When the application is configured to use the external report viewer and a user prints a report, nothing checks the real path end to end. That path starts the application from its program folder, as the README describes, launches the separate viewer process, and passes it the arguments it needs. If the launch or the arguments break, the user gets no report and the tests stay green. I want a test that follows this path for the cash book report on the "Lönekonto" account. It should confirm that the launched viewer can render the report with the expected closing balance.

The existing tests drive the workspace in-process. They use helpers such as SetExternalReportViewer, InWorkspace, ChooseReport and ReportText, and they exercise the viewer form directly. None of them covers the step where the main program spawns Raltalin.ReportViewer.exe as its own process with command-line arguments. That step depends on the current directory, because the README starts the program from its own folder, where the build places the viewer. So the test first sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory and restores it in a finally block, together with turning the external-viewer setting back off.

I can't easily intercept the Process.Start call without changing production code, and I'd rather leave production code alone. Instead I find the child afterwards. On Linux, /proc gives me what I need. I scan the numeric directories for a status file whose lines include "PPid:\t" plus our own process id, and a cmdline that contains "Raltalin.ReportViewer.exe". I keep the arguments after the executable name and drop empty entries left over from the NUL splitting, then kill the child so nothing stays running. The launch is asynchronous, so I poll up to 100 times with a 100 ms sleep. Processes can vanish while I read them, so I catch IOException and move on. This only works on Linux, which I think matches where these tests run, but I should check that.

Once I have the captured arguments, I build a ReportViewerForm from them inside FormTestHelper.Run and read the rendered text. That shows the arguments are enough to reproduce the report. The test should assert that the arguments were found at all. It should also assert that the text contains "Utgående saldo: " followed by Amount(2450000), which is the outgoing balance for the chosen account with report index 2.